When a manifest (MDFe) includes toll vouchers, each voucher's typed value, such as "35,50", can reach the authority as the wrong amount, depending on the machine's regional settings. The manifest must carry exactly the value the user typed.

When the manifest is built, each row of the toll-voucher grid becomes a DispMDFe. Its vValePed is read from the cell's FormattedValue. The code strips "." and swaps "," for ".", so "35,50" becomes "35.50", and then converts that text with CType to Decimal. VB's CType for strings follows the current culture. On a Brazilian-configured machine, "." is the group separator, so "35.50" is probably read as 3550 rather than 35.5. The string is already normalised to invariant form, so the conversion should say so: Decimal.Parse with CultureInfo.InvariantCulture. The other route, dropping the Replace calls and parsing with the current culture, would still depend on how the machine is configured, so I keep the normalisation and make the culture explicit.

The test should add two vouchers with typed values "35,50" and "12,00". It should then load the XML the authority received, named by the access key, and check that the vValePed elements in the mdfe namespace read "35.50" and "12.00" in order. How the value is serialised to two decimals is set elsewhere and still needs a look.